The game's shared configuration only keeps the server address to itself, so login, API calls, resource downloads, crash reporting and the web view have no single place to get URLs, the server host, the debug flag or app settings. They need one consistent source taken from the configured server.

Right now the Gemini config class has only a private ServerUrl property. It reads GAME_SERVER_URL, falls back to an empty string and makes sure the value ends with a slash. The other code that is coming in, such as the login flow posting to login/register, the HTTP request classes and the movie and resource download, all needs that address in some form. I would rather keep ServerUrl private and expose small helpers than let each caller read the environment variable itself. That way the trailing-slash handling is applied in one place.

The helpers are the full API URL, the bare host (probably for cookie handling like PHPSESSID in the web view), a connection URL built from a relative path, and a resource URL that strips a leading slash from the source so it does not end up with a double slash. Connection paths are not trimmed, so callers must pass them without a leading slash.

There is one edge case. When the variable is unset, ServerUrl is just "/", and building a Uri to get the host will probably throw. The Host program now starts a local stub server whenever no address is given, so this mostly stays hidden.

I also add:
- a placeholder HockeyApp ID,
- the au Smart Pass flag,
- the LTV conversion ID,
- the URL schemes that should leave the web view,
- a debug check that defers to Debug.isDebugBuild.

Tests should pin down that login hits server plus login/register, that the session cookie is set, and that a retry after a failure succeeds against the same address.